The accounts panel's trade table mishandles the commission column. The "not available" commission sentinel is not recognised reliably, so the cell may error out or show a huge number instead of N/A. A column also sorts as text rather than by value.

In the cell formatter, column 7 (Commission) decides whether to show the localized "general.N_A" text by casting the incoming object to double and comparing it with double.MaxValue. If commission is stored as a decimal, which the sentinel comparison I am moving to suggests, unboxing a boxed decimal straight to double throws. Even with a conversion, decimal.MaxValue does not round-trip to double.MaxValue, so the N/A branch would never match. I will compare the decimal commission member on Trade (its name, __n0a131c5454b35d161ffd3530, is unclear) with decimal.MaxValue. This keeps the check before formatting, as the existing comment requires. I still need to confirm that this member is the one backing the row being drawn, and not something shared across rows.

Separately, one entry in the QuickTableComparingType list changes from String to Other. A string compare orders numbers lexically, so values like 10 would sort before 9. Other probably falls back to a value-based comparison. I still need to check which column that slot maps to, and whether it is the commission column. Tests should check three things: a trade with the decimal.MaxValue sentinel renders N/A without an exception, normal commissions format as before, and sorting that column orders values numerically.